The countdown text shows the wrong number of days when the long format is used. With one day left it shows 02, because the day count is off by one. The day field should show the actual number of whole days remaining, so players see the correct countdown.

Right now the remaining time `diff` is turned into a `DateTime` built from `diff.Ticks`, and then formatted with `_currentFormat`. For `DateTime`, "dd" is the day of the month, and that starts at 1, so a span of one day and some hours shows as 02. The hour, minute and second fields come out right, because they match the span's parts. Only the day field is wrong. The fix is to format the `TimeSpan` directly with `diff.ToString(_currentFormat)`. There "dd" means whole days, padded to two digits.

`TimeSpan` custom formats are stricter than `DateTime` ones. Any literal character, the space included, has to be escaped. So the day format becomes "dd\\ \\d\\ hh\\:mm\\:ss", or it would throw a FormatException. The other two formats already escape their colons, so they carry over as they are. One edge case is a negative `diff`. `DateTime` with negative ticks would throw, while a `TimeSpan` probably formats without a sign, so it is worth checking how the code before this handles a target that has passed. A test should check that 1 day 3 hours comes out as "01 d 03:00:00" and that zero comes out as "00:00".